Saving a system setting through this update routine does not store what the user chose. The main statement treats the submitted value as a column name instead of writing it into SystemStatusValues, and its timestamp is not quoted. The no-timestamp path assigns a column to itself and changes nothing. "打印设置" is always reset to 0, and the "保存历史聊天记录" statement has no row filter, so it can touch every row. Each setting should save its submitted value to its own row only, with a correct update time.

Right now the timestamp branch builds "SET {0}={3},SetUpDate={2}" with QuoteSqlIdentifier(TypeValues) in place {0}. The user's value becomes a column identifier, and the raw DateTime string lands unquoted on the right-hand side, so the statement either fails or writes nothing useful. SetUpDate gets strType, which from the surrounding code looks like a flag string, not a date. The else branch builds "SET {0}={0}", a self-assignment that does nothing. The "打印设置" statement ignores the input and always writes 0. The "保存历史聊天记录" block appends ",SetUpDate=..." and then nothing more. That statement probably starts as an UPDATE earlier in the block, and with no WHERE clause it would apply to the whole table.

The fix is to always target SystemStatusValues and write the value as a quoted literal through EscapeSqlLiteral, the same helper already used for TypeName. That means QuoteSqlIdentifier is no longer used on the value. SetUpDate should take the formatted DateTime, placeholder {3}, in quotes. I'll leave strType in the argument list even though {2} is no longer referenced, to keep the change small. The print-settings statement should write the escaped TypeValues instead of 0. The chat-history statement needs a closing WHERE TypeName='保存历史聊天记录' after the optional SetUpDate fragment, so the filter lands at the end whether or not that fragment is added.

A test should pin down four things. Each setting's row gets exactly the submitted value in SystemStatusValues, and SetUpDate is set only where intended. Other TypeName rows stay unchanged, especially after a chat-history save. A value containing a single quote is stored verbatim.